The web tests (notice, notice files, recommendation) carry their own copy of the per-test setup and teardown and of the small player helpers. The intro and stage-run tests carry their own copies too. These copies have already drifted: the web tests do not clear the scene loader's next scene, the supporter index or the ads id the way the others do. I want every scene test to start from the same fresh engine and save folder and to use the same helpers. The web tests' own proxy restore and notice-data reset must keep working.

WebTests implements IDisposable itself. Its constructor resets EngineHost and points PersistentDataPath at a per-test temp folder named "rfc-web-" plus a GUID. It sets the screen to 1280 by 720, blanks PS_Notice_Network____PartMethod.ListDatas and DetailData, and calls Host.Setup. Dispose resets the engine, puts http_proxy back to WebScene.Base when that is set, and deletes the folder. Below that sit private static helpers: Do, Shown, PM and NoErrors. The same helpers appear almost word for word in the intro and stage-run test classes. Many assertions also reach a label's text through Widget<UILabel>(name).text.

I will put the shared part in one abstract base that all three classes inherit. It owns the temp folder and the engine reset, and it sets the same starting state for every class, which includes the fields the web tests currently skip. It also holds the helpers as protected statics, so Do, Shown, PM and NoErrors leave WebTests, and Text(name) replaces the Widget<UILabel>(...).text reads. Widget stays in this class. It still serves UITexture, UISprite and the label spacing checks, and the other classes do not need it, so it does not belong in the base. With the folder handled by the base, WebTests no longer needs System.IO.

I could instead fold the web tests' extra setup into the base as well. But the notice statics and the http_proxy restore only matter here, so they stay in WebTests. The constructor keeps only the ListDatas and DetailData reset. Dispose becomes an override that calls base.Dispose first and then restores the proxy. Dispose has to be virtual in the base for this override to work. Calling base.Dispose first means the engine reset and the folder deletion now come before the proxy restore, where before the restore sat between them. Neither step depends on the proxy variable, so the order should not matter.

There are edge cases to check. The base constructor runs before the derived one, so Host.Setup now runs before the notice fields are cleared rather than after. I need to confirm that Host.Setup does not read ListDatas or DetailData. If it does, the reset has to move. The base also creates the folder before it uses it, which the old WebTests constructor did not do, so deleting it in Dispose no longer depends on something else having created it. The web tests will now also start with a null next scene declaration, SupporterIndex at -1 and the test ads id. I expect that to make no difference to the intro flow they drive, but it is a real change in their starting state. The folder prefix becomes the shared "rfc-". Each name still carries a GUID, so tests do not collide.

Other code that has to change with this: the intro and stage-run classes switch to the base and drop their own copies of Do, Click, Text, Shown, PM, NoErrors, Until and the player accessors. Their Advertisement.Reset call is not in the base, and that still needs a look. Nothing may call the deleted private helpers by their old scope. The Start helper and Requests stay as they are.

No new test is needed. The existing facts are the check. The notice test should still see OS=Android and Language=English in the request, the picked notice text, spacing 0 and an opaque button. The Korean variant should still see spacing 1 and 4. The dead-host test should still get an empty label with no texture. The file-list test should still show the list and the detail and set DetailData. All of them should still end with no errors. The tests that run after the dead-host test also show whether the proxy restore still runs after the base teardown.